Two menu problems need fixing. First, coin balances are not kept when a player spends everything. If a player buys a character and the balance drops to exactly 0, the next scene load treats the save as new and gives them 5000 coins again. A balance of 0 should stay 0. Only a save that has never had a balance should get the starting coins. Second, the character shop carousel should keep its six characters when it is hidden and shown again, with none spawned twice. The menu tests should cover both cases.

The seeding in `AddCoins.Awake` reads `PlayerPrefs.GetInt("money", 0)` and writes 5000 whenever the result is 0. That check cannot tell a missing key from a real balance of zero, so spending down to exactly 0 is undone on every reload. The fix is to ask `PlayerPrefs.HasKey("money")` instead. Then only a save with no stored balance is seeded. One alternative is a sentinel default such as -1, but that only encodes "has key" less clearly. Another is to skip seeding when the player has already played, but that mixes two unrelated pieces of state. A save with a key set to 0 is now respected. A save with no key still gets the 5000 start. I need to check whether any other code deletes the "money" key or relies on the old reseed.

The shop test currently starts with 1500 and buys a 1000 character, which leaves 500. That never reaches the bad case. I'll start at 1000 so the cash purchase brings the balance to exactly 0. After that, the screen should read "Cash: 0 | Owned: 2/6". The later refused cash purchase should leave the balance at 0 and show "Cash: 0 (red)". After `ExitShop` reloads the scene, `PlayerPrefs.GetInt("money")` must still be 0. That last assertion is the one that pins the bug down.

For the carousel, the risk is that `ScrollRectSnap` probably builds its characters when it is enabled rather than only once. If so, toggling the GameObject off and on would add a second set under `panel`. I still need to read where it instantiates them and make sure that only happens once. The test should find the `ScrollRectSnap`, deactivate and reactivate its GameObject, and assert that `panel` has exactly 6 child transforms. Counting children with `Cast<Transform>()` needs `System.Linq`. The test then continues dragging as before, which confirms that snapping still works after the re-enable.